When a new run starts with title-screen buffs, the buffs change the player's gold and base stats. The first save on disk does not reliably reflect those changes. A reload can then lose what the buffs gave. The run's first save should match the buffed player.

In GameManager, initial buffs are applied once and then cleared by setting initialBuffs to a new list, so the next scene does not apply them again. After that clear, nothing writes the player's state to disk. The first save therefore probably holds the pre-buff state, or whatever an earlier save captured. Once the list is cleared, the buffs cannot be reapplied later, so anything missing from that save is lost. The fix I want is to call FileHandler.Instance.Save with the PlayerController's getPlayerSaveData right after the clear. Saving there, rather than at some later point, makes the save the moment the buffed state is final.

The existing title-jobs test picks buffs from BuffGroup1. I am extending it to click StartButton, give the scene a few seconds, and compare the live save data with FileHandler.Instance.Load for GameManager.saveId. The comparison covers the buff count, gold, and base atk, def, acc, max HP and harvest power. That pins down that every stat buffs can touch is persisted. I still need to check that saving this early does not conflict with any other save done during scene setup.